Interstitial ads can pop up over the box at the wrong moment. For example, closing the box while the remove-ads purchase prompt in the setting category is open can trigger one. The box's current category should be able to veto the ad so it never interrupts a purchase.

Right now IsPossibleShowInterstitial in Utils returns false only in title mode, then goes on with its other checks. The comment lists those as ad removal having been bought, the STEAM build, and the box-opening interval. Nothing asks what the box is showing, so when the count reaches its interval the ad fires even if the setting category has its purchase prompt (box_ads) up. I'd rather not hard-code "ads prompt open" into Utils. Instead BoxManager gets a method that forwards to the currently selected category, so each category decides for itself. Category objects will need their own IsPossibleShowInterstitial, which I still need to check or add. I only consult the box when its state is RUN, so a closed box doesn't veto.

The test should extend the opening cycle. Two more plain opens show no ad. Then on the next third opening, a close made while the purchase prompt is open must return false, and no exceptions should be raised.